The registry monitor leaks OS handles and can burn CPU. Each monitoring thread creates a wait event that is never closed. The instance's exit event is not released on Dispose. When RegNotifyChangeKeyValue fails, the loop retries immediately and spins while flooding the log. Stop also reads the thread field more than once. The monitor should release every handle it owns, back off between failed registrations, and still respond promptly to Stop.

Today ThreadLoop creates an AutoResetEvent as a local inside the try block, so the finally block cannot reach it. Only the registry key is closed there, and each run of ThreadLoop leaks one event handle. Dispose calls Stop and marks the instance disposed, but m_evtExit is never closed. On a RegNotifyChangeKeyValue error the loop logs and calls continue straight away. If the error persists, that is a tight spin that also floods utilDebug.LogOpFail. Stop checks m_thread for null and then reads it again to Join. If the field is cleared in between, that can throw a null reference.

I'll move the evt declaration above the try, set it to null, and close it in the finally next to RegCloseKey. I'll close m_evtExit in Dispose, after Stop has joined the thread, so nothing is still waiting on it. For the error path I want a delay that can be interrupted, not a Sleep. I'll wait on m_evtExit for retryInterval and break if it gets signalled, so Stop stays responsive. I still need to check that retryInterval is already defined as a field or local with a sensible value. In Stop I'll copy m_thread into a local before the null check and the Join.

Tests should show that Stop returns quickly while registration keeps failing, and that repeated Start/Stop cycles do not grow the handle count. Calling Dispose twice should be harmless, because of the m_bIsDisposed guard.